Some private constant names in the client code are misspelled. "BLOKS" in the document-ID block separator and "MILISECONDS" in the milliseconds-per-second constant of the restart handlers should be corrected. These typos make the code harder to read and harder to search. Behaviour must stay the same.

In this model class, ID_BLOKS_SEPARATOR holds "-". It is appended between each four-character chunk when a twelve-digit document ID is reformatted into the dashed form. The same misspelled constant appears in a sibling model under the Contracts namespace. The restart handlers, RestartHostHandler and RestartApplicationHandlerBase, have a similar typo: MILISECONDS_IN_SECOND, valued 1000, which is multiplied by WaitForServiceRunDelay for Thread.Sleep and WaitForInputIdle. Nothing is broken. The names are simply misspelled, and I want them fixed consistently wherever they occur.

I'm renaming the constants in place rather than pulling them into a shared helper, because they are private and each class owns its copy. Consolidating them would be a separate refactor. The values "-" and 1000 and every usage stay exactly as they are, so the only risk is a missed reference, which the compiler catches since the constants are private. Existing tests around the document-ID formatting should keep passing unchanged. A quick test could pin down that twelve digits format as three dash-separated groups.